When a running actor's port is changed, the port it used before is never freed. The shared Art-Net node keeps every port ever used enabled, so its poll reply lists stale ports instead of the ones actually in use. Changing the port several times while active should leave only the current ports enabled. A port that two actors share should stay enabled until the last of them lets go of it. The node itself should still close only when its last user deactivates.

Today `ReleasePort` reads the owning node from offset 4 of the port and calls `ReleaseNode`, and that is all it does. The port has no count of its own, so nothing ever calls `DisablePort`. `GetPort` bumps the node's count when it hands back an existing port. A fresh node starts with its count at 1 and gets its port straight from `AddPort`. So every port number an actor has passed through stays enabled on the node for as long as the node lives.

I'll treat the int at offset 0 of a port as its user count. `GetPort` increments it alongside the node count whenever it returns a port. `ReleasePort` decrements it, and at zero it disables the port using the index byte at offset 9 and clears the owner pointer. The existing null check then keeps a second release from touching the node again. For a new node, I could set both counts by hand. Instead I'll drop the initial node count of 1 and call `GetPort` again once the node is opened and added to `sNodes`. That way a single path does both increments and the two counts can't drift apart, assuming the lookup loop adds a missing port to a matching node, which I should confirm.

The sharing test should have the first actor hop through ports 4, 5 and 6 while active. The poll reply should then show ports 6 and 3 enabled, and nothing from the earlier numbers. Next the second actor moves to port 6, so both use it. Deactivating the first should keep the node open, and the second's display should read "port 6". The port display check moves to after that point, and deactivating the last actor should still close the node.